The archiving code no longer builds against the current domain types. The drive-status check during archive initialization uses a status value that no longer exists. The header upgrade path for older archive files reads the header where it needs the file record. Plain file-system calls are ambiguous once the logging namespace is imported. Until this is fixed, the service cannot open and record into an archive in its working directory. I want the archive initialization, old-header upgrade and stray-file cleanup to compile and behave as intended, with healthy drives accepted for recording.

When the archive is initialized, the loop over the drive settings picks recording drives. A drive qualifies if archiving is enabled on it, its `DriveStatus` is healthy and its `DriveId` is not empty. The healthy value it tests is `ArchiveDriveStatus.Normal`. The status enum now calls the healthy state `Ok`, and the code that builds drive settings for the service sets `DriveStatus = ArchiveDriveStatus.Ok`. So the comparison has to be against `Ok`. Otherwise it won't compile, or it would quietly reject every drive and nothing would ever be recorded. The other conditions stay as they are.

The header upgrade blocks have a real logic slip. In the blocks for versions below 1.11 and below 1.24, `buf` is set to `archiveFile?.FileHeader`. The next lines then check `buf.FileHeader != null` and write `buf.FileHeader.Version = 1.11`, as if `buf` were the `ArchiveFile`. That points one level too deep. The fix is to keep `buf` as the file record returned by `filesInfoRepository.GetFile(fileId)`. The existing null checks on `buf` and `buf.FileHeader` then do what they read as. I prefer this to rewriting the bodies around a header variable, because the rest of each block already speaks in terms of `buf.FileHeader`. I'll make the below-1.1 block the same for consistency, even though it only reads the value.

I'm importing `LongTermArchiveService.Domain.Logging` here, as the sibling archive files do. That likely brings in a `File` name that clashes with `System.IO.File`. Elsewhere in the project a `File.GetFile(...)` call clearly refers to a project type, not the IO class, which supports this. To avoid ambiguity, I'll qualify the `Exists`/`Delete` calls in the stray-file cleanup as `System.IO.File`. That cleanup removes the file, its `.db3` and its `db3 - journal` companions. I'll do the same in the storage-drive and file-writer classes that get the same import. I'd rather not alias the import, because other code may need the project's `File`. The cleanup still deletes the same names in the same order. The `.hdr` and `.copy.hdr` removals still go through `FileTransactionUtils.DeleteFileIfExists`.

Other places need the same treatment. A status comparison elsewhere still tests `FileStatuses.New` for the last file before marking it as reading. That should become `FileStatuses.WritingAndReading`. I'll also grep for any remaining `ArchiveDriveStatus.Normal`, unqualified `File.` IO calls and `?.FileHeader` assignments that feed a `.FileHeader` access. The drive-settings type used by this loop probably needs its own definition alongside, with sizes in megabytes as the comment here says.

Tests should pin down three behaviours. Initializing with one drive whose status is `Ok`, enabled and with a non-empty id, makes it the recording drive. The same drive with another status, disabled, or with `Guid.Empty` is skipped. A file whose header version is below 1.11 ends up with `FileHeader.Version` at 1.11 after startup. A missing file record, where `GetFile` returns null, should not throw. The stray-file path should leave neither the file nor its `.db3` and journal companions behind.